The level-20 test in BurgerLevelTests covers fries, drinks and ice cream going bad over time, but it never checks what happens to meat during the same wait. A patty cooked on a frying pan should move to a heater and stay there in a steady state, and should not spoil the way the other foods do. The test should pin this behaviour down so that regressions are caught.

Right now the test marks all equipment as available, calls BMUserCareer.CheckUnlockEquipment, plays level 20 and adds 100 money. It then drags raw fries into ReadyFries and the DeepFryer and checks the cola, ice cream and fryer states. After Wait(10f) it checks that money has dropped to 55, that the ice creams have melted and that the fryer fries have burnt. Nothing puts meat on a pan, so the heater path is never exercised. To add that, the test needs a pan it can actually use. Making the equipment available probably does not guarantee that frying pan slots exist, so I unlock the frying pan equipment directly with Unlock(3) on the entry at BMEquipmentParam.eFryingPanNum before the level starts. Then I drag "Beef" onto "FryingPan1".

Once the cola is ready, which is the existing three-second RunUntil, the beef should already have left FryingPan1. So Held("FryingPan1") should be null and Heater1's BMFoodContainer should have state 1. The key check comes after the ten-second wait, when the other items have spoiled: Heater1 should still be in state 1. That shows held meat does not degrade. I also need to confirm that the money assertions of 100 and 55 still hold with the beef in play, since cooking it probably does not change money here.